The pre-select action bar in the PointGame table no longer builds against the shared game framework that the other PointGame screens are moving to. It still pulls in the old SDK namespaces, reaches the table root through an accessor the rest of the game no longer uses, and plays its click sound through an outdated sound and localization call. I want this screen to follow the same conventions as its sibling screens so the project compiles. Pre-select behaviour must stay exactly as it is: which buttons show, how a stored choice is remapped, toggling, and the click sound.

This class runs the bar of pre-selectable actions. Each click handler and the open method read and write the table's stored pre-select code through RootForPointGame.Instance. open(type) remaps stale choices. Under TYPE_OPEN_ALLIN, code 2 becomes 1, codes 3 and 5 become 0, and code 4 becomes 6, and the type branch above it remaps 2 to 1 and 3 to 0 in the same way. After that it re-reads the value and lights the matching mUserBarItemArray slot. OnBtnClick plays a click through M2Sdk.RenteZo<SoundManager> with playEffect, passing a string that LocManager.getString returns for FileName.DOMINO_CLICK. The file also imports M2Sdk, Google.Protobuf and MyLib.

The sibling PointGame files point the same way. The player seat code is changing its calls from RootForPointGame.getInstance() to GetInstance(). The rules and back popups already play their click with RenteZo<SoundManager>.GetInstance().Play_SE and pass it RenteZo<LocManager>.GetInstance().GetSoundName(DominoSoundId.DOMINO_CLICK). So the root is probably reached through GetInstance from now on, and the sound call is probably Play_SE with a sound name from LocManager. This file still uses Instance, playEffect, getString and FileName, which is why it stops compiling.

I could add an Instance property on RootForPointGame as an alias, or keep the M2Sdk-qualified RenteZo. Either one would leave this file on a second convention while every neighbour moves to GetInstance and the unqualified RenteZo, and the next cleanup would have to find it again. So I will switch every RootForPointGame access here to GetInstance() and give the click the same Play_SE plus GetSoundName(DominoSoundId.DOMINO_CLICK) form the rules popup uses. I will drop the M2Sdk, Google.Protobuf and MyLib imports. I still need to check with the compiler that nothing else in the file relies on those three namespaces, and that RenteZo resolves without the M2Sdk prefix. DominoProto and UnityEngine.EventSystems stay in place. OnBtnClick takes a PointerEventData, and the TYPE_OPEN constants probably tie into the proto types.

The logic itself must not move. Each call to getPreSelect and setPreSelect stays in the same place and order. That matters in open(): the final block reads the pre-select a second time on purpose, because the branches above may have remapped it, and caching the first read would light the wrong slot. The code expects preSelect in the range 0 to 6 with an eight-slot array. The > 0 guard keeps slot 0 from being lit. onCallClick clears code 5 only when it is the current choice. I will keep all of that as it is.

Other files need the same treatment where they still use the old names. The profile detail view moves to GetAccountBaseInfo and the UIManager page calls. The seat view moves to GetInstance and the Game5 talk bubble. I will also search the rest of the PointGame folder for any other use of RootForPointGame.Instance, getInstance, or the M2Sdk sound call, since one missed reference keeps the build broken.

A test should open the bar with each type while the table holds each pre-select value from 0 to 6. It should check the stored code after open, for example that 4 becomes 6 and 5 becomes 0 under the all-in type, and that the lit slot matches the final code. It should also check that clicking a lit option clears the code to 0, that clicking an unlit one stores its index, that onCallClick resets code 5, and that each click asks the sound manager to play the domino click sound.